The project is moving from the old embedded BouncyCastle fork to the current BouncyCastle 2.x package. The CAdES signed-data writer still encodes the final ContentInfo through the old stream-wrapping API, which no longer builds against the new library. It needs to produce the same DER output with the new library.

Right now the writer builds the SignedData and its ContentInfo wrapper. It then opens a DerOutputStream over the caller's stream and calls Encode on the ASN.1 object inside a using block. In BouncyCastle 2.x that encode path is not open to callers, so the code stops compiling once the library is swapped. The using block was also a problem: disposing the DER stream probably closed the caller's stream too, and that may be why it was written that way. It still needs a look.

The direct fix is to call EncodeTo on the ASN.1 object with the caller's stream and the DER encoding. This writes the same bytes and needs no wrapper in the writer's own code. Whether EncodeTo leaves the caller's stream open is still to check, and any caller that counted on the stream being closed has to be checked too. The other DerOutputStream users, such as the WriteLength extension, are moving in the same effort. Lazily loaded octet strings now extend DerOctetString, so they should encode like a normal OCTET STRING. A test should sign some content, then compare the output bytes with the earlier DER encoding and parse them back as valid SignedData.